When an NPC's knowledge objects are created, the common, combat and target knowledge are stored only in their own properties. Nothing collects them together, so code that needs to act on every knowledge object an NPC has cannot easily reach all of them. Each created knowledge object should also be reachable through one shared collection.

Right now CreateCommonKnowledge, CreateCombatKnowledge and CreateTargetKnowledge each build their object from the NpcTreeHolder and assign it to the matching property, and that's all. Any code that wants to walk over all of an NPC's knowledge, such as Prepare(NpcRuntimeData) or a reset or update pass, would have to name each property and null-check it. Only the knowledge actually created should take part. I could build that set on demand from the three properties, but then every new knowledge type means touching that code too. Adding to m_allKnowledge inside each Create method keeps registration next to construction, so the collection holds only what was actually made.

I still need to check that m_allKnowledge is declared and initialised before any Create call, and that the three types share a base type or interface the list can hold. I should also look at whether a Create method can run twice for one NPC, because that would add a duplicate and leave a stale entry behind. A test should create a subset of the knowledge types and then assert that the collection holds exactly those instances.